Objects serialized through our JsonSerializer currently include read-only (getter-only) properties in the output, while the game's own JSON writer (JsonFx) leaves them out. The output should match the game's format so the JSON we produce lines up with what the game writes.

Right now the static settings only set DateParseHandling.None, so Newtonsoft's default contract resolver writes every public property, including computed ones that have only a getter. The game's writer, JsonFx, skips those, so our output carries extra fields it never emits. I want Newtonsoft to skip any property it can't write back while leaving fields and writable properties alone.

The cleanest hook is a small private resolver subclassing DefaultContractResolver: in CreateProperty I check whether the member is a PropertyInfo with CanWrite false and, if so, set ShouldSerialize to always return false. That leaves the property in the contract, so deserialization is unaffected, and it avoids marking every type with JsonIgnore. One thing to check is a getter-only property with an explicit JsonProperty attribute, which will now be dropped too. Tests should serialize an object with a getter-only property and assert it is absent, and assert that fields and settable properties still appear.